When the item download for a prf/cnp pair fails partway, the local Itens table ends up with an incomplete list. All of the pair's items are deleted first and then reloaded page by page, so an exception on a later page leaves only the pages fetched so far. The error is recorded in _erros, but the data already on disk is damaged. A failed reload should leave the items exactly as they were before it started. A successful reload should still replace them completely.

Today, once the service returns data whose first leg_cod is not "XXXX", the method deletes every row in Itens matching the pair's prf and cnp. It then loops in pages, advancing nPos by 100 and inserting each record. Each command is created against _conexao with no transaction. The catch only adds the exception text to _erros, so whatever was deleted or inserted before the failure stays.

The fix is to run the DELETE and every page of INSERTs in one OleDbTransaction. I begin it on _conexao right before the DELETE, pass it to every OleDbCommand, and commit after the paging loop ends. In the catch I roll back only when a transaction exists. If the service call itself throws, or the reply is empty or starts with "XXXX", no transaction is begun and the table is untouched, as before. Deleting per page would not help, because the list would still be half replaced. I hold the transaction in a field next to Comando, following the class's existing style. OleDb rejects any command on a connection with a pending transaction that is not enlisted in it. So I still need to check whether anything else inside the loop, such as Leitura, runs a command on _conexao without the transaction.

The same delete-then-page pattern exists in the cities, document types and taxpayer downloads, so they get the same treatment. A test should force a failure on a later page and check that the pair's earlier items are all still there. It should also check that a full successful run leaves exactly the returned items, and that an empty or "XXXX" reply changes nothing.